When an update package is damaged, for example not a valid zip archive, UpdateSystem should return status.Error with the real exception message in Message. The caller needs to see that the update failed and why, instead of a misleading status or message.

Today UpdateSystem handles a failing package inside a catch. It deletes the temporary file, sets Ret to status.Error and copies ex.Message into Message. Then execution continues past the loop into the code that checks Ret == status.UpdatedNow and whatever follows. The caller probably does not get status.Error back with the exception text. A later iteration may reassign Ret, or later code may overwrite Message or the return value. I have not traced every path, but either way the error gets lost.

I'll keep the exception text in a separate local, ErrorMessage. Right after the loop I'll check Ret == status.Error, restore Message from ErrorMessage, and return status.Error at once. That way nothing later can overwrite the result. A catch-side return would be narrower, but it would skip cleanup for the remaining files. A test should feed a damaged package such as a few stray bytes. It should assert status.Error and that Message equals the message ZipArchive throws for those same bytes.